The dungeon's star chests on the world map never reflect the stars the player actually has. When a world is entered, the server sends the stars earned on each of that world's stages, and it sends a stage's stars again after it is won. The client ignores both messages, so the chest window's star counter and its open or locked state never come from the server. The chests should show the world's real half-star total, unlock once enough are earned, and update straight after a stage is cleared at either difficulty.

Today the dungeon message handler listens on MAIN_G_DUPLICATE_EVENT only for the chest claims (SUB_G_REWARD_INFO) and for the raid messages: start, run rewards, failure and speed-up. A claim writes into DuplicateData.mRewardInfo and raises Reward.isUpdate so the chest redraws. Nothing on the client fills DuplicateScenario.starNumCur from the server. In the raids test the star count is simply assigned before the chest is built, which is why the missing wiring has gone unnoticed. In the game the two stage messages, SUB_G_WORLD_SCENE_INFO and SUB_G_SCENE_INFO, are never registered, so they are dropped.

I plan to register both messages in this handler and keep the stage data in DuplicateScenario.mSceneInfoEx, keyed by scene ID. Each stage gets a two-slot array, slot 0 for normal and slot 1 for hard, indexed by the message's iDifficulty. The world message carries an array of stage records. A new world replaces the old one, so I clear the map first and then store each record. The single-stage message stores its one record. Both then raise Reward.isUpdate so the chest recomputes its label, just as the claim already does.

I want to recompute starNumCur from scratch over every stored stage and difficulty rather than add the incoming iSceneStar to it. A stage can be replayed and its record re-sent, and adding would count those stars twice. Summing the stored records is always right, and the map holds only one world's stages, so the cost is small. An unplayed difficulty keeps a default record, which presumably adds zero stars. One thing I still need to check is that the mSceneInfoEx indexer returns null for an unknown ID, because I lazily create the pair on that check. Also, an iDifficulty other than 0 or 1 would fall outside the two slots; the server should only send those two values.

Nothing else in the raid handling changes, and WndTrusteeship.mIsUpdate is still raised only on the raid path, because the new cases return before reaching it. Other suites that connect handlers to the fake server probably need this handler registered too once stage data arrives over the wire. The town tests are connecting it alongside their other handlers.

The raids test should stop assigning starNumCur and drive everything from the server. It sends a world message with 4 half-stars on stage 0, sends a claim of -1 so the first chest wants 6, and checks that the label reads "2/3" and that the chest's collider is disabled. It then sends a single-stage message for hard difficulty with 2 stars and checks that the label reaches "3/3" with the open-chest sprite. That pins down both the per-difficulty slots and the recomputed total.